Importing a references package behaves wrongly in two ways. If the chosen file is not a readable zip package, the unzip step throws instead of letting the caller show its "not a valid package" message. If opening or reading the References.xlsx workbook fails, the error is swallowed silently. Meanwhile, the "import finished" message depends on whether the temporary folder could be deleted, not on whether the import worked. The user should see the success message only when the references were actually read, should see an error when they were not, and the temporary folder should still be cleaned up either way.

Right now UnzipFile opens the package with Package.Open and writes every part into tempDir, but nothing around it catches errors. A file that is not a zip, or is a damaged one, makes Package.Open or GetParts throw. The method is declared to return bool, and the caller probably treats false as a bad package and shows message 139. Because of the throw, that path never runs. I'll wrap the whole open-and-extract loop in a try and return false from the catch, so every failure comes back as the result the caller already handles. I'm choosing a broad catch on purpose. Package.Open can fail in several ways on non-package input, and I don't want to list each exception type. Any failure here means the package can't be used.

Next is the Excel step. Workbooks.Open is called before the try, and its finally always calls excelWorkBook.Close and ReleaseComObject. If Open throws, the finally never runs, so Excel is never quit and the COM object stays alive. The outer catch then swallows the exception without a word. I'll declare excelWorkBook as null, move the Open call inside the try, and have the finally close and release the workbook only when it is not null. The finally still quits Excel and releases excelApp whatever happens. The empty outer catch will show an error message, which I'm calling "140a".

Now the success message. Today message 140 appears inside the tempDir cleanup block, right after Directory.Delete succeeds. That ties it to cleanup: if the import failed, the user still sees "done" as long as the folder was deleted. If the import worked but deletion failed, no confirmation shows at all. I'll move the message to the end of the Excel try, after the data grid rows are committed, so it only appears when the workbook was actually read. The cleanup block will just delete the folder, and I'll update its comment to match.

I considered an alternative: keep the message in the cleanup block and guard it with a success flag. That keeps two separate concerns tangled together and needs an extra variable. Showing the message where success is known is simpler.

Edge cases. A zip that opens but has no References.xlsx fails inside the try, so the user gets the new error and Excel is still shut down. A failure partway through the row loop may leave some rows already in the grid, and the error message should not claim nothing changed. Unzip can also fail after some files are written, which leaves a partial tempDir. I should check whether the caller still deletes tempDir when UnzipFile returns false. Another file also has to change: the message resources need a "140a" entry, and probably one for every language the app ships, so Utils.AppMessage returns real text.

For tests, I'd check that UnzipFile returns false and does not throw for a plain text file or a truncated zip, and returns true for a valid package with escaped names such as spaces. At the UI level, a package without References.xlsx should show the error message and not 140, and should leave no Excel process running. A valid package should show 140 once. The temp folder should be gone in both cases.